The contacts view model no longer builds against the current core library and services. Several calls pass named arguments that the methods they call do not declare: photo capture and photo picking, loading contacts with a deleted-items filter, the internet check before syncing, and the download step of sync. The project needs to compile again, and each call should keep its current behaviour: 1000 and 80 for photos, only non-deleted contacts, a message when offline, and existing items cleared before download.

Right now this view model calls `MediaFunctions.TakePhotoAsync_V2` and `PickPhotoAsync_V2` with `maxWidth:` and `measureSize:`. It calls the contact service's `GetItemsAsync` with `filter:`, `Functions.IsInternetAvailable` with `showMessageIfNotConnected:`, and `ContactService.DownloadItemsAsync` with `deleteAll:`. These labels no longer match the parameter names the methods declare, so the compiler rejects each call. The logic itself is fine. Only the argument labels are stale, and other view models probably have the same drift, such as a `forceRefresg` label elsewhere.

For the service and helper calls I'll use the names they declare now: `whereClauses`, `displayMessage` and `clearExisting`. Those labels help at the call site because a bare `true` tells a reader nothing. `forceRefresh` and `cancellationToken` already match, so they stay as they are. For the two media calls I'll pass 1000 and 80 positionally after the member ID. That is how the new camera picture view model calls `TakePhotoAsync_V2`, and it keeps this file from depending on those parameter names. The catch is ordering. I still need to check that the signature really takes the width first and the 80 second, because a swapped pair would compile but silently produce wrong images.

The build is the main check. Beyond that, a test or a manual pass should confirm a few things. Loading contacts should still exclude items with `IsDeleted` set. Sync should still show the offline message and return early when there is no connection, and it should still clear existing contacts before pulling from the server. Captured and picked photos should come back at the expected size and quality. Any other callers of these methods with the old labels still need a look.